The introduction test that follows a new player from name entry into the tutorial quest gives the account an owned 10001 and fills its party before loading. A real new player has none of that. The test should start from a genuinely fresh account, so it shows the tutorial quest starting on the map for a newcomer.

Right now AfterTheNameTheTutorialQuestStartsOnTheMapWithItsStartAction calls Own(Account, 10001), writes that id into the first three places of Account.Save["yaorozu_party"], and then calls Load(). The comment says this matches how QuestFlowTests seeds the party. Then it sets the GPS fix, clears the local save and sets the tutorial name. That seeding makes the scenario a player who already owns a yaorozu and has a party, not one who has just typed a name. It can hide a failure where the tutorial quest can't start with an empty party. So I'll drop the seeding and the reload, and update the comment to describe a new player's device.

The risk is that the rest of the test, or the quest start action, quietly depends on the party being filled. I still need to check that. If it does, that is a real defect for new players, and this test should expose it rather than cover it up. I'll also look at whether `Load()` is still needed for setup that isn't about the party. The test must still pin down that, after the name, the tutorial quest starts on the map and runs its start action with the fresh account.